Generating roll-printer ticket PDFs breaks when more than one generator exists: creating a second one makes the first use the wrong writer. Rendering failures are also silently swallowed, so callers get a truncated PDF with no error. Each generator should use its own writer, and failures should reach the caller.

Right now pdfWrite is a static field. Constructing a second instance overwrites it, so a later GeneratePDF call on an earlier instance runs SetupPrint against a writer that belongs to another document. The fix is to make the field an instance field so each object keeps the writer made for its own document. I still need to check whether any static member reads pdfWrite, because that would stop compiling. Separately, the catch around ticket rendering copies ex.Message into an unused local and carries on. Tickets already added stay in the document, and GeneratePDF still closes and returns the stream, so a partial PDF looks like a success.

I'll rethrow with a bare throw rather than throw ex, so the original stack trace is kept. Callers that counted on always getting a stream back will now see exceptions, so they need reviewing. I also need to look at whether GeneratePDF still closes the document and stream when an exception passes through. Tests should pin two things. First, two instances each use their own writer in GeneratePDF. Second, a ticket that fails to render raises an exception to the caller instead of producing a shortened PDF.